Every test joins or hosts a room literally named "Room". State left over from earlier tests can then leak into later ones and make results depend on the order the test classes run in. Each test run should get its own room name so tests stay isolated.

Today the client tests call Game.Joining with "Room" as the room name, so every late joiner and the generation-wait test land in a room with the same name as every other test. The Game helpers for hosting and joining are changing to pick a fresh room name whenever they are passed null. That matches Photon, which names a room created without a name. The other test files are moving the same way: some drop the argument, and the voice test builds its name from g.Room.Name instead of a fixed "Room_voice_".

In these two tests I pass null explicitly rather than dropping the first argument. The later positional host, nick and others arguments still need a first slot, so "Host", "Me" and the extra names keep their places. Nothing else in the tests should depend on the literal room name, though any assertion that mentions "Room" still needs a look. The tests should still pass when the class order is shuffled.